Three problems in the device helper need fixing. First, when the instrument sits at the PicoDOS or PBM prompt, the current-state check reports GUI instead. Second, a sensor file download that gets no data, such as one the instrument cancels, still reports success. Third, if an XModem send or receive throws, the XModem port is left open and the normal serial connection is never reopened, so the session is stuck. Wanted: the correct state at the Pico and PBM prompts, a failed result when a download brings nothing back, and a usable connection after any XModem transfer, even one that fails.

GetCurrentState sends an empty write, reads the reply for up to 4000 ms, and tests it against each state in turn. The first match wins. The order is DoNotDisturb, Asleep, MainMenu, GUI, Pico, PBM. The Pico and PBM prompts both end in the same ">" that the GUI check looks for, so a Pico or PBM reply matches GUI first and never reaches its own check. I could make the GUI pattern stricter, but that depends on the exact prompt text and could break plain GUI detection. It is simpler to test Pico and PBM before GUI, since their patterns are more specific. I will also extend the comment so nobody moves GUI back up later.

In the offload download, the bytes are written and the stream flushed only inside an if branch. When that condition fails, nothing sets Success to false, so the method reports success even though no data arrived. A cancelled download is exactly this case. Adding an else that sets Success to false is enough. I should still check where the output file is created. If it is opened before the branch, an empty file could be left behind. The test I plan expects no file to exist, so if it fails I need to look there.

XModemReceiveBytes and XModemSendBytes both close and dispose the XModem port, sleep 200 ms, and reopen _Serial only after the transfer finishes normally. An exception from Receive, from the block loop, or from EndFile skips all of that. The XModem port stays open, _Serial stays closed, and every later command fails. I will move that cleanup into a finally block around the transfer in both methods. The receive result handling stays the same: data is returned, with padding byte 26 trimmed, only on EndOfFile, and null in every other case. The send method still returns _XModemBytesSent after the finally block. I will not catch the exception, because callers should still see the failure. The only goal is to leave the connection usable.

One edge case is a failure inside the finally block itself. If _Serial.Open throws there, it replaces the original exception. That is acceptable, because the connection is unusable either way. The 200 ms delay now also runs on error paths, which is harmless. Callers of these methods probably need no changes, since their signatures and normal-path results stay the same.

The tests should cover each fix. After EnterPicoDos succeeds, GetCurrentState must return States.Pico, and after EnterPBM it must return States.PBM. This would have failed before the reorder. In the cancel scenario, once the GUI prompt is back, a DownloadOffloadSensorFile call to a fresh temp path must return false and leave no file there. The XModem cleanup is harder to test without a fault. At a minimum, the existing transfer tests should still pass, and commands should work after a cancelled transfer.